Two things go wrong here. Saving a downloaded update file into the "Updater" folder fails when that folder doesn't exist yet. Separately, the next sequence number can go down instead of up, because it comes only from the last entry examined. The file should always save, and the number should always exceed every existing one.

In the update path, the folder path is built as a subfolder named "Updater", under a base path that may fall back to MyDocuments. The code then checks for an existing file and deletes it before writing fEH.FileName. Nothing ensures the folder exists, so the first write on a fresh machine probably throws. I'll call Directory.CreateDirectory right after combining the path. It does nothing if the folder is already there, so I don't need a separate Directory.Exists check. A test should point at an empty base folder and confirm the file lands in the new Updater folder.

In the numbering code, each parse overwrites max with the two digits taken at Length - 6 of the last split element, plus one. When the items aren't ordered, a lower number seen later wins. Folding with Math.Max against the current max keeps the highest value plus one. Parse failures stay swallowed, so names that don't parse leave max as it was. A test should feed names out of order and assert the result is the highest number plus one.